When the CRS assignment view model is opened for a given country and CRS name, no length unit gets selected. The datum information is then built without a unit, so it can be wrong, or the build can fail when the setters call it before a unit exists. The country list is also filled from the lookup table's country codes, but users should see country names. The dialog should open with the default unit already selected and correct datum information. The country list should show each distinct country name in upper case.

In the constructor that takes a country, a name and isForTarget, fillUnits runs, then selectedCountry and selectedCRS are assigned, and then setDatumInfo runs. Nothing ever assigns selLANNODEX there, and the doc comment says so outright. setDatumInfo's own comment requires selLANNODEX to be set already. So datumInfo is built from whatever value the unit happens to hold. The selectedCountry or selectedCRS setters may also call setDatumInfo before any unit exists. fillContries has its own problem: it takes distinct values from the "CountryCode" column, so the list shows codes where names are expected.

My plan is to assign selLANNODEX in the constructor, right after selectedCRS, by picking the entry in lannodexList whose Name matches the default-unit resource string. The order matters. The selLANNODEX setter probably depends on the projection state that the CRS setter produces, so an earlier assignment would act on stale data. For the same reason I am not moving the whole unit setup into a setter. I will also make setDatumInfo return early while selLANNODEX.Name is null. That covers calls made before the unit is chosen, and it covers FirstOrDefault finding no match. The check reads .Name directly, so selLANNODEX is probably a value type or never null. That still needs a look. If it is a nullable reference, this guard would throw. For the country list, I will read the "Country" column instead and keep the distinct, upper-cased behaviour.

A test should build the view model with a known country and CRS. It should check that selLANNODEX equals the default unit and that datumInfo holds the datum and ellipsoid entries. It should also check that calling setDatumInfo with an unset unit leaves datumInfo untouched, and that Countries holds upper-cased distinct names, not codes.